Cell styles should keep a font size exactly as the author wrote it, such as "12" or "12pt", so the style can hand that text on unchanged. Cell text must still render at the right size everywhere, including hover and pressed states and in the XAML output, which expects pixels. Today the renderer treats these sizes as plain floats. Separately, the spark and XAML outline paths take only whole-number positions, so an outline placed at a fractional location gets rounded. Paths should accept fractional positions.

This renderer reads font sizes from the cell style in two places. When a cell is not in the Normal state, it builds a GDI font through Style.CreateFont, choosing HoverFontSize or PressedFontSize from the state name. When it writes a XAML TextBlock, it picks FontSize, HoverFontSize or PressedFontSize and multiplies by 96 / 72.0 to turn points into pixels. Both rely on those properties being floats. I am changing the style so the three font-size properties return the stored text ("12", "12pt"), falling back to "10", with hover and pressed falling back to the base size. The style keeps the value as written, and I add a static helper on Style that parses the number out, with 10 as its fallback.

Each numeric use here has to go through that helper. I wrap the hover/pressed selection before CreateFont, and the state-dependent selection before the 96 / 72.0 conversion. The conversion itself and the weight, style and underline arguments stay as they are. The style's own cached Font getter makes the same call on its side. I parse at the point of use rather than adding parallel float properties. Parallel properties would mean two sources of truth for one attribute. With parsing at use, the string properties can serve code that wants the text and the renderer can still compute sizes. I should still check other callers of FontSize, HoverFontSize and PressedFontSize, because any that treat them as numbers will stop compiling and need the same wrapping.

Edge cases are in the parser. A unit suffix like "pt" must yield the number. Empty or garbage input falls back to 10. That means a bad hover size no longer inherits the base size once parsing fails: the text is present, so the fallback to FontSize never happens. That is probably acceptable, but worth noting. The XAML path assumes the number is in points. A value written in another unit would probably be mis-scaled, and the existing code does not handle that either.

AddMxmlPath, AddXamlPath and AddXamlOverlayPath take a Point location today, which forces integer coordinates. I change them to PointF so callers can pass fractional positions without rounding. GetPathData probably needs to accept a PointF as well, which needs a look. Existing callers passing Point should still compile through the implicit conversion. Tests should pin down that "12pt" and "12" give the same GDI font size and the same XAML FontSize (12 × 96 / 72 = 16). They should also check that unset hover and pressed sizes inherit the base, and that a fractional path location comes through in the path data unrounded.